Premium (VIP) players get their bonus rubies every time the gifts-and-bonuses popup runs, so opening it twice in one day pays out twice. The VIP rubies should come at most once per UTC calendar day, and the record of that should persist between sessions the way the other bonuses do. Separately, a spell the current campaign lists in SpellSetup is treated as available even when it cannot be cast on the current level. It should count as available only when it can actually be cast there.

Today ShowGiftsAndBonusesPopup calls BonusSetup.ProcessAndGetPremiumBonuses whenever VIP is enabled and the account is premium. Nothing records that the grant happened, so each popup pays the VIP rubies again. The other bonuses already keep their state in the bonus history from BonusSetupAbstract.GetBonusHistory. I want the VIP grant to use that same holder rather than a separate preference, so everything persists in one place. To do that I fetch the history before the VIP step and look up the entry for the id of BonusSetup.GetBonus(BonusKind.VipBonusRubies). I grant only when that entry is missing or its lastUsed date differs from DateTime.UtcNow.Date. After granting, I add a BonusHistory stamped with the current UTC time and save it with SetHistoryInPrefs. The login bonuses then process that same history object. This needs a using System.

The check is "different day", not "earlier day", so a device clock set back to a previous day also allows a grant. I accept that because it keeps the rule simple. Using the UTC date means the reset happens at UTC midnight, not local midnight. I keep the check in the popup, not inside ProcessAndGetPremiumBonuses, because that method may have other callers and that is worth a look.

A test should grant premium, run the popup twice and confirm the rubies rise only once (115). It should then backdate the "vipBonusRubies" entry by a day, run the popup again and see 215. For IsSpellAvailable I also require CanCastNow(spell) after the campaign lookup. I still need to check that this check fits every caller.